The key-binding control reads confusingly. It refers to .NET's System.Windows.Forms.Keys under the alias "SDL", which suggests SDL scancodes when these are plain Windows Forms key codes. That is misleading in exactly the place that translates .NET keys into SDL names. The modifier checks also use bare hex numbers, which a reader has to look up. The code should say plainly which key each check means. The dropdown control carries the same alias and should match. Captured bindings, such as "Ctrl+Shift+F5" or "Right Alt", must come out exactly as they do today.

The capture control converts a Windows Forms key event into an SDL 2 scancode name. OnKeyDown takes e.KeyCode and passes it to SdlName. When Modifiers is set, it also prefixes "Ctrl+", "Alt+" and "Shift+" in that fixed order. It builds the prefix by calling Down with 0x11, 0x12 and 0x10. Inside SdlName, Down is also called with 0xA1, 0xA3 and 0xA5 to decide whether Shift, Ctrl or Alt was the right-hand key. Throughout the file, System.Windows.Forms.Keys appears under a using alias named SDL. So "SDL.Return" really means Keys.Return, and SdlName's parameter is a Keys value with a name that says otherwise. That is the main readability problem. In a method whose whole job is the boundary between the two naming schemes, the alias puts the wrong scheme's label on the input side.

The fix I want is to drop the alias and write Keys everywhere: in IsInputKey, ProcessDialogKey, OnKeyDown, the pureModifier test and every case label in SdlName. I considered renaming the alias to something neutral instead. But that is still an indirection over a type the file already imports through System.Windows.Forms, so the plain type name is the clearest choice.

For the hex literals I can use the Keys members that have the same virtual-key values: ShiftKey is 0x10, ControlKey 0x11, Menu 0x12, RShiftKey 0xA1, RControlKey 0xA3 and RMenu 0xA5. Down takes an int, so each call needs a cast. The trailing "VK_RSHIFT / VK_LSHIFT" comment then says nothing the names don't, and it can go. Defining private constants was another option, but Keys already carries these values and the rest of the file uses it. I'll keep the existing comment that Keys.Menu is the Alt key, because that name is still the unclear one.

The range arithmetic in SdlName can also be simpler. Subtracting two values of the same enum already gives an int in C#. So the explicit (int) casts around k minus Keys.F1 and k minus Keys.NumPad0 add nothing. "F" plus (k − Keys.F1 + 1) still yields "F5" for F5, and "Keypad " plus (k − Keys.NumPad0) still yields "Keypad 3". I need to be careful there. If the subtraction produced an enum, concatenation would print an enum name instead of a digit. It doesn't: the result is int, so behaviour is unchanged. The letter and digit branches keep their char arithmetic unchanged.

The other control that opens a dropdown on Return or Space and closes its popup on Escape has the same alias. It should get the same treatment so the alias is gone from both. Any other file that still uses the SDL alias probably needs a look too. Nothing about focus handling changes: IsInputKey still returns true while capturing, ProcessDialogKey still returns false mid-capture, and Escape still cancels without binding.

Since this is meant to change no behaviour, a test should pin the mapping. F1 and F12 give "F1" and "F12". NumPad0 and NumPad9 give "Keypad 0" and "Keypad 9". Keys.C gives "C" and D7 gives "7". The Oem keys give their punctuation, and something unmapped, like a media key, gives null. The modifier prefix order and the left/right side detection depend on live key state through Down, so they are harder to test automatically. Still, a manual check is worth doing. Holding Right Alt should bind "Right Alt" with Modifiers off, and holding Ctrl and Shift with F5 should produce "Ctrl+Shift+F5".